In the dialog designer commands that delete a widget or move it between containers, the local variable names no longer match what they hold. The widget being deleted is called `offsetCont`. When a widget moves, the old and new containers are called `offsetOldCont` and `offsetNewCont`, and the moved widget is `moveWidg`. Nothing is behaving wrongly, but these names make readers think there is offset arithmetic or a container where there isn't, which slows down review of the resource-key cleanup. Please rename them so each name says plainly what the variable is. Behaviour must stay exactly the same.

In the delete path of this command, `Do()` looks up the widget by `_widgetName` and throws `ArgumentException` if it is missing. It then releases the widget's callbacks through `CallbackController` and sets `_modelChanged`. If a resource controller exists and handles resources, it calls `DLGResourceTools.DeleteDialogKeyNames` on the NLS and RSC file models. That widget is held in `offsetCont`, yet it is neither an offset nor necessarily a container. It is simply the widget being deleted.

The move path has the same problem. It finds the old container, the new container and the moved widget, building each full path from `GetWidgetPath` plus a dot and `_widgetName`, then calls `UpdateDialogKeyNames`. The names `offsetOldCont` and `offsetNewCont` carry the same misleading "offset" prefix plus an abbreviation, and `moveWidg` is an abbreviation. I'll rename these to `deletedWidget`, `oldContainerWidget`, `newContainerWidget` and `movedWidget`.

I'm keeping the "Widget" suffix on the container names because `FindWidget` returns a `DLGWidget`, not a `DLGContainer`. That keeps them distinct from the string fields `_oldContainer` and `_newContainer` they come from. I considered changing the types or pulling the path-building into a helper, but this is purely about naming. Restructuring would mix a behavioural risk into what should be a trivial change.

I'm doing the same kind of cleanup in the sibling commands. `DLGMoveCommand` and `DLGCreationCommand` take a `DLGDesignController` in a parameter named `iDesignModel`, which should be `iDesignController` in their constructors and base calls. These are all locals or parameters, so no caller is affected. The compiler will flag any missed use. I still need to check that no other method in this file refers to the old names.

For tests, nothing new should be needed beyond confirming the behaviour is unchanged. Deleting a widget should still release its callbacks and remove its dialog keys, and skip the key cleanup when the controller is null or `HandleResources` is false. Moving a widget should still rewrite keys from the old full path to the new one. That includes the top-level case, where `GetWidgetPath` returns an empty string and no dot is added. Any existing tests on these commands should pass unchanged.